Saving an employee's movement writes his salaries, certificates, dependants, stabilities and additionals. It does not save his benefit plans, so edits to them are lost. It also stores certificates and stabilities without checking their rules first. The save should refuse the whole record when a certificate, stability or plan is invalid, and otherwise keep the plans with the rest. Separately, other screens and reports need two things: a filtered employee list that can leave out dismissed staff and be sorted by name or by id, and a count of the company's employees, active only or including dismissed ones.

Today GravaMovimento reads the saved employee and fails with a WKConsistenciaException when he does not exist. It then builds a fresh FuncionarioFolhaInformacaoAdicional from the previous one, applies the movement's complements, sets Salario and TipoSalario from the last salary, and finally calls DataService.Grava. I see no step that validates the movement's certificates or stabilities, and nothing touches benefit plans at all. A user who edits plans in the movement screen therefore loses them silently. A certificate or stability with bad dates or overlaps can be stored as it is.

For validation I want the checks to run before anything is written. So right after the employee is found to exist, I call the Consiste of AtestadoBiz on movimento.GetAtestados() and the Consiste of EstabilidadeFolhaBiz on movimento.GetEstabilidades(). I use the Folha business classes that already own those rules rather than repeating them here. If either throws, nothing has been saved. I still need to confirm that both Consiste methods exist with these signatures and that they throw WKConsistenciaException the way the rest of the screen expects.

The plans live in beneficiosFuncionario.xml, owned by BeneficioFuncionarioBiz, and are not a field of the employee record. So I save them through that class, in a using block because it is disposable, keyed by gravado.Id with movimento.GetBeneficios(). I place the call just before DataService.Grava. If the plan rules throw, the employee record is then left unwritten too, which matches the promise in the summary. That only holds if BeneficioFuncionarioBiz.Grava validates everything before it writes its own file, and I need to check that. Another option is to let the caller save the plans separately. I reject it because GravaMovimento is the single place the movement is committed, and the reajuste path that calls it would otherwise need the same extra step. The summary of GravaMovimento has to say that plans are saved and that nothing is saved on a broken rule. GetBeneficios on FuncionarioMovimento probably needs to exist, or be checked for.

For the listing, callers want the filter's employees with dismissed ones optionally left out and a stable order. I add an overload of Busca taking the filter plus somenteAtivos and ordenaPorNome. It builds on the existing Busca(filtro) and uses the employee's EstaDemitido test. It orders by Nome or else by Id, and I always sort by one of the two so the output is deterministic. The count method, VerificaQuantidadeFuncionarios, works over the unfiltered Busca() and counts everyone when incluirDemitidos is set, else only those not EstaDemitido. Its summary says "no dismissal date up to today", and I should confirm that EstaDemitido really means that, so a dismissal dated in the future still counts as active.

Edge cases come up in each piece. The count of an empty company is zero. The list with both flags false is just the filter's result ordered by Id. Employees sharing a name keep whatever relative order OrderBy gives from the source. A movement with no plans should call Grava with an empty set, which presumably clears his plans, and I need to confirm that is the intended meaning.

Tests should pin down a few things. An invalid certificate or stability makes GravaMovimento throw and leaves both the employee and the plans file unchanged. A valid movement with plans persists them under the employee's id. Busca with somenteAtivos excludes a dismissed employee and orders by name or by id as asked. The count differs by exactly the dismissed employees depending on the flag.